Every newly created main player starts in the same fixed outfit. A new player should instead start in a random outfit drawn from the items it owns, so first runs look varied. The girl must still always have her hair and build correctly.

When no main player exists, the init scene builds one with `Globals.DEFAULT_wearingItems` and saves it straight away, so every new player looks identical. CharacterManager has a random draw of a default outfit, `GenerateRandomDefaultWearingItem`, and it reads `Globals.mainPlayer`'s items. That means I can't pass its result into the Player constructor. I first assign `Globals.mainPlayer` with the defaults, then overwrite `wearingItems` with the draw, and only then call `Save()`, so the random outfit is what gets saved.

The risky edge case is the None items. The starting wardrobe owns the None item of every subcategory, including 901 and 902 for hair, so a draw over owned items could leave the girl without hair. I'm removing 901 and 902 from `DEFAULT_purchasedItems` and updating its comment to match. Some tests probably relied on the fixed default outfit being worn, for example hair colour 818 and 808. Those tests now need to wear those items explicitly. A new test should create fresh data folders a few times and check three things: no outfit contains 901 or 902, at least two different outfits appear, and the girl still builds.